The file service has three robustness problems. When it loads the default and customer MIME map XML files, the file handles are opened and never closed, so the files stay locked until garbage collection runs. A server path that starts with a drive-style prefix such as ":AppFiles" but has no separator after it throws instead of resolving the named folder. When a file is copied, looking up the source file happens outside the operation's error handling, so a bad source ID escapes as a raw exception. All three should behave predictably and not leak handles.

The MIME map loader passes `System.IO.File.OpenRead(...)` straight into `mimeMapsConfigSerializer.Deserialize` for both the default map and the customer map under `Bin\Resource\User`. It never disposes the stream, so each load leaves an open handle on the XML file. I could wrap each call in a `using` block. Reading the whole file with `File.ReadAllBytes` and deserializing from a `MemoryStream` is simpler, and it closes the file before parsing starts. These files are small configuration documents, so buffering them in memory costs little. The existence checks, the lower-casing of extensions, and the order in which custom entries go on top of the defaults all stay the same.

In the path resolution code, `sepPos` comes from looking for a backslash and then a forward slash. When neither is present it stays negative. `Substring(1, sepPos - 1)` then gets a negative length and throws. The comment already says a bare ":AppFiles" form is expected, so when `sepPos < 0` the folder name should be everything after the leading character. The case-insensitive lookup against the configured list, and the null result for an unknown folder, are left as they are. A test should pin down ":AppFiles" with no separator, ":AppFiles\a", and ":AppFiles/a". Each should give the same driver name.

For the copy operation, `GetFileInformation(sourceFileID)` and the read of `FileSavePathNameOnDisk` run before the `try`. A missing or invalid source therefore bypasses whatever the catch block does. I'll move both inside the `try`. `oldFile` is already declared above it, so the later uses still compile. I still need to check that the catch block reports a lookup failure sensibly. A test should cover copying a nonexistent source ID. The handler-side changes, such as disposing streams and sending range headers, are separate and don't affect this file.